Several numeric arguments in the viewport export and point-translation code, and in the drawing tools' mouse handlers, carry explicit (double) casts that seem redundant. They add noise and make simple arithmetic harder to read. I want these casts dropped where the value already converts to double on its own, with exported values and computed points staying exactly the same.

Today the viewport writer passes values such as ((double)(BoxCenter.x)) / num, ((double)BoxWidth) / num and ((double)BoxHeight) / num to WriteDoubleValue. The translation step calls sdMatrix.Translate with ((double)point2D.x) and ((double)point2D.y). The tools build Point2D from (double) b.X and (double) b.Y. These casts probably do nothing, because the operands are doubles already or widen to double implicitly. In this file I remove the casts on the centre's x, on the width and height writes, and in the Translate call. The ones on BoxCenter.Y and BoxCenter.Z stay as they are for now.

The risk is arithmetic, not style. If BoxWidth, BoxHeight or the x component were an integer type and num were an integer too, dropping the cast would turn floating-point division into integer division. So before each removal I need to confirm the declared types, or confirm that num is floating-point. Likewise, Point2D and Translate must not have integer overloads that would now be chosen instead. A test should pin down that group codes 10, 40 and 41 hold the same values as before for a non-integral box size, and that translating by StartCorner (5, 3) still shifts points by (-5, -3).